Two problems on the Offers tab. It always opens on the first state in the offers list, not on the state the user saved. So a user whose saved state is Pennsylvania sees New Jersey's offers, while the state label says "pa". Offers should open on the saved state's offers. If the saved state has no entry, they should fall back to the first state.

Second, leaving Offers, or the screen opened from the More tab's settings link, before its download finishes can crash the app. Moving quickly between tabs must never crash, and the user should land where they navigated.

Today the Offers fragment keeps `mCurrentState` as an index into `stateOffers` and never moves it off 0. So the first load always shows the first state's offers, whatever state is saved. The existing test bakes that in. It checks that `state_text` reads "pa", but then expects the New Jersey image, the "Bet $10, get $100" title and the 72-hours content. It also expects two offer pages. I want the index set after the feed is parsed, by finding the entry whose `state` matches the saved "STATE" setting. When that lookup finds nothing, or the list is missing, the index should clamp to 0. I'd rather resolve it at load time than keep a state name and look it up in `setupOffers`. The state sheet already calls `setupOffers` with an index, so that contract can stay as it is. `setupOffers` should also treat a null `stateOffers` like an out-of-range index, with the "state not available" toast rather than a crash.

The crash comes from the download callbacks calling `Activity.RunOnUiThread`. Once the fragment is left while the request is still running, `Activity` is null. The fix is to make those calls null-conditional: the success path, the failure path and the catch block. If the user has gone, there is nothing to show. The privacy-policy loader on the More screen blocks the UI thread with `.Result`. I'd make it async and await the request. Because the user can now leave while it runs, it must also return early when `Activity` is null. The leaderboard adapters need a related clean-up. A null `streak` can throw in one of them. Rows with no records or no streak also keep the recycled holder's old text. I'll blank those rows' text explicitly.

In the tests, I'll rename the offers test so it describes the saved-state behaviour. I'll switch its expectations to Pennsylvania's data: the pa-1 image, the "$250 deposit match" title, the match and playthrough content, and a one-page adapter. The state-sheet part stays unchanged. In the test that taps `settings_link`, I'll also pin the row count of `contest_feed_layout` at 2, so that feed is checked and not only its first title.

A new test should reproduce quick leaving. It opens Games. Then, in a single UI-thread run, it selects Offers and immediately More on the `BottomNavigationView`. That needs the Material bottom-navigation using. After idling, it performs a click on `settings_link` and presses back in the same run. After another idle, the screen must contain no "crash:" and must still show `privacy_policy_link`. That proves the user really ended up back on More, not merely that nothing crashed.